The tolerance-item struct holds a fit code's two parts in fields named `Source` and `Value`. Those names say nothing about what the fields contain. For a code like "js6" or "H7", one field holds the fundamental-deviation letters and the other holds the IT grade. Anyone reading the hole and shaft deviation code has to trace the splitting routine to learn which is which. This is also where most of the table-lookup logic lives. I want the fields named for what they hold, with the splitter's comments matching, and no change in how any code is parsed or any deviation is computed.

`ToleranceItem` is a value type with three string fields. `name` holds the raw code, and two more fields are currently called `Source` and `Value`. `FenliIT` walks the name until it finds the first position where the remainder starts with a digit. It stores everything before that position in `Source`. It passes the remainder through `Convert.ToInt16` and back to a string and stores that in `Value`, so "07" becomes "7". It returns 4 for an empty name or an empty grade. It returns 2 for an empty letter part, a grade above 18, or a tail that fails conversion (as in "H7a"). Otherwise it returns 0. The two deviation routines then compare letters against "JS" or "js" and against entries from `Data.Ksy` or `Data.Zsy`, compare grades numerically, and pass the grade to `BiaozhunGC`.

The problem is only the naming. "Source" and "Value" are generic enough that a line like `Kit.Source=="K"` or `Convert.ToInt16(Kit.Value)<=8` only makes sense once you already know the splitting rule. The field contents are exactly a letter designation and a tolerance grade. Naming them `Letter` and `Grade` makes each comparison read as what it means in the standard.

I could leave the fields alone and add comments at each use site. That spreads the explanation around and still leaves every comparison opaque. I could also make the grade an integer field, since every reader converts it with `Convert.ToInt16`. That would change the parsing contract and the error paths in `FenliIT`, which rely on the string being empty or not. That is a behavioural change I don't want bundled with a rename. A pure rename of the two struct fields is the smallest step that fixes readability.

What has to change: the struct declaration, and every read and write of the two fields. That means the reset and assignments in `FenliIT`, the local `it` initialisation in both the hole and shaft routines, the `BiaozhunGC` calls, the table-scan comparisons, the Δ adjustment condition for K/M/N and the `yinsu>=20` range, and the JS/js symmetric branches. The comments that name the fields also need updating. That covers the splitter's header comment and the note explaining why `Kit` is passed by ref. Since C# fails to compile on a stale field name, the compiler will catch any missed site in this project. I still need to check the rest of the solution, such as code-behind or other windows that might touch these fields, because this file is only one partial of `MainWindow`. Any use by reflection or by string, for example in data binding, would not be flagged by the compiler and needs a manual check.

Edge cases should behave exactly as before, because only the names change. The "M6" special case for sizes over 250 up to 315 still keys on `name`. The 0.001 sentinel from the tables still returns 3. Hole codes compare against upper-case "JS" and shaft codes against lower-case "js". For grades 7 to 11, the JS half-tolerance still truncates odd values, so 25 gives ±12. The first matching table entry still requires entries in ascending grade per letter.

A test should pin down the split for representative inputs. "js6" should give letter "js" and grade "6". A grade written "07" should give "7". "H7a" should return 2, an empty name should return 4, and a grade over 18 should return 2. The test should also check a few computed deviations: a K/M/N hole at IT8 inside the 3–500 mm range gets Δ added, a JS7 hole is symmetric, and an M6 hole over 250 up to 315 mm takes the special-case K of −9. These confirm the outputs are unchanged across the rename.